In this client information report, several names mislead anyone reading the code. The two font-style fields are called style14 and style14Bold, yet both strings set fontSize:10. The layout-building method reuses a local RepTable.Table called "products" for every block it builds: the company header, the client name grid, the address rows, the phone/DOB/SSN grid, the case-manager rows and the payor-source grid. None of these has anything to do with products. I want the names to describe what they hold, with no change to the printed output, so the report code can be read and maintained safely.

The report class declares style14 = "fontSize:10" and style14Bold = "fontSize:10;fontStyle:bold,italic". The number in the names does not match the size in the strings. Anyone adjusting typography would reasonably assume these are 14-point styles. They are used in PrintStringMember, PrintDateMember and PrintBool, where PrintBool picks the bold variant when the box is checked and also uses it to size the rectangle. The fix is to rename them to match the value: style10 and style10Bold. I will not change the strings to size 14, because that would change the printed report, and the goal is readability only. Sibling report classes already use style10 and style10Bold for 10-point text, so this also keeps the naming consistent.

The second problem is in the main layout method. One local, declared as RepTable.Table products = a.AddTable(0, 2, 4), is reassigned again and again. It holds the company header table, the 8-column client name grid, each AddObjectRow result for address, city/state/zip/county, age and race, and weight/height, the bottom-border spacer rows, the case-manager rows added to inf, and the Medicare/Medicaid payor grid. The name "products" looks left over from some other report. It suggests a product listing that does not exist.

I considered giving each block its own descriptive variable, such as header, nameGrid and payorGrid. That is clearer in principle, but it adds many declarations and makes the change larger and harder to review. The existing pattern of one scratch table reused block by block is fine once the name stops being misleading. So I will rename it to a short neutral name, t, and keep the reuse. One related report file is getting the same treatment, renaming products to t in the same header-building code, so the reports stay parallel. There is a subtlety in PrintDateMember: it already has a local DTime t. That is a different method, so there is no clash with the new t in the layout method. I still need to confirm that no other local named t exists in the layout method's scope, because a second declaration would not compile. The only other tables there appear to be a and inf.

This has to be a pure rename. Every call keeps the same arguments and the same order: Add, AdjustWidthByCell, GetCell(...).RowSpan and ColSpan, Columns[n].Width, Rows[n].Height and bottomBorderWidth. That covers, for example, RowSpan = 4 on the header title, Columns[2].Width = 1 and Columns[5].Width = 0.5f on the name grid, and the skip conditions (i != 2, and i != 2 && i != 6 && i != 9). I also need to check that no use of the old identifiers remains anywhere else in the class, either style14 or products, or it will fail to build. The field names might be referenced from outside the class, so that should be searched too, although they look private to this report.

For verification, there is no behavioural change to pin down. The best check is that the project compiles and that the report looks exactly as it did before. Ideally a rendering or snapshot comparison of a sample client's report, before and after, shows the same fonts, the same checkbox sizes in PrintBool, and the same column widths and spans.